Comparing two Data objects with ContainsTheSameDataAs gives wrong answers when they hold different numbers of items: a one-item bundle and a two-item bundle that begins the same way can look identical. Data of different lengths should never count as the same, in either direction.

ContainsTheSameDataAs first checks for the same object, then the same bundle, then a shallow copy via DataIsAShallowCopyOf. After that it loops i from 0 to this NumDataItems and compares element by element. Nothing checks the other side's length. If `other` is longer and starts with the same items, the loop ends early and the method probably reports a match. If `other` is shorter, reading its elements past the end probably fails or reads garbage. So the answer depends on which object the call starts from.

I'll compare NumDataItems on both sides right after the shallow-copy check and return false when they differ. This is cheap, so it belongs before the element loop. It keeps the checks in order from cheapest to most expensive, and the doc comment should list it at that point. A test should build bundles of one and two items and assert false in both directions.